The main-game growth panel fails to build because it still uses enum names that no longer exist. It filters stats on a `Stat.StatCategoryType.Crystal` value, and it labels unbought stats, quests and weapons with `EventType.PurchaseMainWeapon`. The stat category has been reworked, and the lobby stat panel now filters on the main-game category. The growth panel should do the same, so both screens show the same set of stats. Every unbought item on the panel, whether stat, quest or weapon, should show one generic purchase action, not one whose name implies a main weapon.

Right now `UIMainGameGrowthPanelView` checks incoming data in a switch on `GrowthPanelType`. For the Stat case it rejects anything that isn't a `Stat` and anything whose `categoryType` differs from `Stat.StatCategoryType.Crystal`. When the panel builds an element for a stat, a quest or a weapon, it picks `UIMainGamePanelElement.EventType.LevelUp` if the item is bought and `EventType.PurchaseMainWeapon` if not. That second name is odd for stats and quests. It reads as if buying meant a main weapon, even though all three use that same choice for the unbought case.

The stat category enum is now `Stat.CategoryType`, and the lobby stat panel filters on `Stat.CategoryType.MainGame`. This file still names the old nested type and its `Crystal` member, so it won't compile. The fix is to compare against `Stat.CategoryType.MainGame`, which is the same filter the lobby uses. That way both views agree on which stats belong to the main game. For the purchase event I'm switching all three call sites to a generic `EventType.Buy`. I'd rather not keep a weapon-specific name or add separate per-kind buy events. The element only has to tell "buy" from "level up", and the cost and `RequireType` it already receives cover the rest of the difference.

One edge case matters. Whatever handles `EventType` inside `UIMainGamePanelElement`, and any controller that reacts to it, has to treat `Buy` the way it used to treat `PurchaseMainWeapon`. I still need to check that every switch or comparison on the old member is updated. Otherwise unbought items may show a button that silently does nothing. I should also check for any other places that still use `StatCategoryType` or `Crystal`.

A test should confirm that the Stat case of the data check accepts a `MainGame` stat and rejects stats from other categories. It should also confirm that an unbought stat, quest and weapon each produce an element with `EventType.Buy`, and a bought one produces `LevelUp`. The cost selection should not change: quests and weapons pass `BaseCost` before purchase and the level-up cost after, and stats pass `stat.Cost`.